When events are filtered by a custom date range and neither a start nor an end date is supplied, the search fails with an exception instead of returning results. With no bounds given, the filter should cover the whole range the database can hold, from the earliest to the latest supported date. A partially filled or empty filter must not break event listing.

When the events filter is set to a date range, the code checks whether both EventFromDateTime and EventToDateTime are set, then whether only the start is set. Every other case lands in the final else branch. That branch sets FromDate to SqlDateTime.MinValue and reads EventToDateTime.Value. It is written as if only the end were given, but it also runs when both are null, and reading Value on a null nullable throws. The fix is to fall back to SqlDateTime.MaxValue in that branch when the end is missing. It mirrors the way the start-only branch widens the end. I keep the SqlDateTime limits rather than DateTime limits because, as the existing comment says, SQL Server datetime starts at 1753. I also update that comment to say that a missing end maps to the largest value.

A second place builds searchParameters from customFieldFilters with the same null access. It needs the same fallback, and its stale comment about the throw can go. Tests should cover four cases: both bounds, start only, end only, and neither. The last one should produce a Min-to-Max range without throwing.